In the blocker tests, two helpers (one checks that Move can make its match from a cell, the other checks that the match takes in no special jewel) each work out the same set of cells Move touches, including the north-east neighbour swapped into the third cell. They do it separately, so the two can drift apart. Separately, the honey spread test colours its left columns apart by hand-enumerating a fixed 6×11 block of cells rather than drawing on the board itself. The wanted outcome is a single description of Move's cells and board-driven cell selection, with the tests otherwise behaving as before.

Today CanMove and Plain each compute nx, ny from (x, y + 2) by stepping NorthEast through Stage.Coordinate, then build their own array of base holds. CanMove checks all four cells (x, y), (x, y + 1), (x, y + 2) and the neighbour for presence and isMovable. Plain checks only three: it skips (x, y + 2), because that cell's jewel is swapped out, and it tests that none of the rest IsHyper. The neighbour arithmetic is copied, and the reason the third cell is left out is only implied by which entries the array happens to hold.

I'll pull the four cells into one helper, MoveCells, in a fixed order: the three of the line, then the swapped-in neighbour. CanMove then runs its check over all of them. Plain filters out index 2 and runs its IsHyper check over the rest, and its comment will say that the third cell's own jewel is swapped out. Plain keeps dereferencing b.jewel without a null check, as it does now. Callers probably check CanMove first, but that's worth confirming. Plain keeps reading the same three cells in the same order, so its result doesn't change. Filtering by index is a bit fragile if the order ever changes, so the helper's summary spells the order out.

In the honey loop I'll replace the nested Range(0, 6) × Range(0, 11) enumeration with Board(stage) filtered to posX < 6. That keeps the columns the same, but the rows become whatever the board actually has rather than a hard-coded 11. I still need to check what Board yields: that it covers every row the old range did and produces no nulls ColourApart can't handle. If the board has more or fewer than 11 rows, the set of cells being coloured changes. That is intended, but the test should still find a CanMove column and see honey spread. No new test is needed: the existing blocker tests pin down that the refactor keeps their behaviour.